The tri-state dialog reports its result under many different names at different call sites: PrimaryButton/SecondaryButton here, and elsewhere Yes/No/Cancel, OK/Custom and First/Second/Third. Callers should share one naming based on button position, so it is clear which button each branch handles.

In this handler the feed-change dialog returns a TriStateDialogResult. PrimaryButton calls switchLegModelView.UpdateFeedForAllSWLCAssignedToDevice(newValueAsString). SecondaryButton sets switchLegModelView.Feed to the new value only. Any other result, such as Cancel, leaves the feed as it is. The problem is not the behaviour but the vocabulary. Each caller reads the same result type under its own names, so it is hard to tell which button a branch belongs to. I am moving every caller to positional members, Button1, Button2 and Button3. The enum definition probably changes alongside, and that still needs a look.

The mapping here has to keep the behaviour exactly. Primary is the first button, so it becomes Button1, and secondary becomes Button2. Cancel stays unhandled. The other call sites need the same care, because their positions do not always follow the old names. A test should pin that the first button updates every assigned SWLC, the second updates only this leg's Feed, and cancel changes nothing.